The in-app "more" map panel gets a lighting frame through its own separate setup in MapTools. The matching toolbar map panel, and the in-app and toolbar background and item panels, get theirs through a single shared setup. Only the in-app map panel is built apart. That splits one piece of behaviour across two places and makes it easy for them to drift. All "more" panels should be framed the same way, from one place.

Right now MapTools finds the UIDndPlayerPanelController and takes its moreMapPanel. It adds a "moreMapFrame" object with a RawImage, parents that frame under the panel's old parent, and then moves the panel inside the frame. The upload setup does almost the same thing in a loop over the custom audio panels, the in-app and toolbar background and item panels, and moreToolbarMapPanel. The loop names each frame from panel.name plus "Frame". That leaves moreMapPanel as the one "more" panel framed outside the loop, so a change to framing, for example another component or a different parenting step, would need to be made twice.

I'll add panels.moreMapPanel to the loop's array and delete the separate block in MapTools. I'll also drop "the frame of the 'more' map panel" from MapTools' header comment and reword the loop's comment to cover the map panels. One thing to check is the frame's name. The loop derives it from the panel's own name, not the fixed "moreMapFrame", so I still need to search for any lookups by the old name. A test should pin down that moreMapPanel ends up as a child of exactly one RawImage frame, not nested twice. That frame should sit where the panel used to, and every other panel in the loop should still get its frame.